The game layer still calls the interstitial-ad check through the old name of the app's entry class. It also declares two shared enums, the screenshot type and the over-panel display type, at the top of its own file. The project is moving toward building the gameplay code as one consistent set of sources that can also be compiled and exercised by automated tests outside the editor. The game layer needs to follow the renamed entry class and stop owning declarations that belong elsewhere, so the whole set compiles cleanly.

LyGame triggers interstitial checks in three places. The first is after InitLevelProgress when a level finishes. The second is on the pause button, right after _lyPause.EventEnterLayer(). The third is at the end of the backward tap handler, which runs even when rewinding isn't possible. Each one calls YB_AdNgsShow with a TGCOPSNode name, a start key, an interval key and the current level index, through the class called app. That entry class is being renamed to GameApp, and EldaRaSDK already resolves its coroutine host as XMonoSingleton<GameApp>. Every app reference here has to follow, or this file stops compiling. The call stays a static call on the class with the same arguments, so the ad timing and node names don't change. I'm not going to switch to going through an instance, because that would change more than the rename requires.

The file also opens with ScreenShotType (LyPause, LyFailed) and PnOverUiShowType (Normal, ClaimX2, ClaimX5, Box). These are shared types declared in a layer's file. If they end up declared in their own place as well, the assembly sees duplicate definitions. I'm dropping them from here. I still need to confirm that exactly one definition with the same members exists elsewhere in the project, and that every user of these enums still resolves.

Other files move in step. LyFailed switches its skip node to v_skipLevel, BlockFold now converts PopBlock's result to an array with ToArray(), and a fixture-based test project is arriving. The tests should pin down that the sources compile together. This file has no logic worth unit testing on its own. Behaviourally, the main thing to check is that the pause, finish and backward paths each still reach the ad check with their own node and keys.